The cleanup tool's registry code has a few single-use local variables that add nothing. The step that runs regedit on a .reg file stores the process in a local only to wait on it once. The helper that opens a registry key from a path string computes a stripped subkey path into a local in every hive branch, then uses it once. I'd like these spots tidied so the intent reads directly. Behaviour must stay exactly as it is: same hive mapping, same prefix stripping, and the import must still finish before the registry is checked again.

Two places hold a value in a local that is read only once. In the import step, the code starts the registry editor with the /s switch and the quoted .reg file path, keeps the returned Process in `p`, and then calls `WaitForExit` on it. The surrounding comments explain why the wait matters: the follow-up check reopens each listed key to judge success, and that check must not run before regedit has finished importing. In the key-opening helper, each branch tests the path against a short hive prefix and a long one, such as `LOCALMACHINE` or `HKEY_LOCAL_MACHINE`. It removes both with `Replace`, trims leading backslashes, stores the result in `newKeyPath`, and passes that to `OpenSubKey` on the matching `Registry` root.

Nothing here is broken. The locals are noise: five copies of the same two-line pattern make the helper longer and hide the fact that each branch is a single expression returning a key. I can chain `WaitForExit` straight onto `Process.Start`, and pass the stripped path straight into `OpenSubKey`. Each branch then becomes one return statement. I considered a larger restructuring, such as a table from prefix pairs to `RegistryKey` roots, since the branches are so uniform. I'm not doing that here. The aim is a tidy-up with no change in behaviour, and a table would change how matching order is expressed. It would also invite questions about ordering that this task doesn't need to open.

Inlining is only a no-op if every expression stays character-for-character identical, so I have to be careful. The `Replace` order differs between branches. In the users branch, `HKEY_USERS` is removed before `USERS`, while the other branches remove the short constant first. That order affects which text gets stripped, so I keep each chain exactly as it is rather than making them consistent. The same goes for `TrimStart('\\')` and the argument string for regedit, including its leading space and the quotes around the file name. The `WaitForExit` call must stay attached to the started process so the later check still sees the finished import.

No other code has to change. The helper's signature and return values are the same, so callers are unaffected. The `else` branch and whatever it returns for unrecognised prefixes stay untouched. The import step still sets `returnVal` to true and then rechecks the keys afterwards.

Since the change is behaviour-preserving, a test should pin down the mapping rather than the refactor. For each hive, both the short and the long prefix form should resolve to the expected root, with the prefix and any leading backslashes stripped, so the right subkey opens or null comes back when it is missing. A path with no recognised prefix should still reach the `else` branch. For the import path, a test, probably an integration test, should confirm that the recheck runs only after the regedit process has exited. Any key still present afterwards should still mark the file as failed.